Many source files in the NetMemProfiler UI code have piled up using directives for namespaces they no longer use. This ViewModel file is one of them. The header clutter hides real dependencies and causes unused-using warnings. The wanted outcome is that each file imports only what it actually uses, and that everything still builds.

This ViewModel file in GaltaVan.NetMemProfiler.ViewModels imports several namespaces that I believe nothing in the file references: GaltaVan.Collections.Generic, GaltaVan.Collections.ObjectModel, GaltaVan.Profiler.Memory.SqlServer, GaltaVan.Profiler.USages, GaltaVan.Profiler.Strings and GaltaVan.NetMemProfiler.Strings. They look like leftovers copied from sibling ViewModels, since a couple of those carry the same block. I am dropping only these six and keeping the rest, including DevExpress.Mvvm and GaltaVan.Collections, which the file probably still needs.

The risk is that some type, or some extension method, resolves only through one of these namespaces. Extension methods and attribute types are easy to miss in a read-through, so a clean compile is the real check. Removing a namespace can also change how an ambiguous name resolves, so the build should be warning-free too. The same cleanup runs across the sibling files. Some of them instead need a using they were missing, such as GaltaVan.NetMemProfiler.Presenters, so I verify each file on its own. No behaviour changes, so no new test is needed beyond the build and the existing suite passing.